The balloon movement test is flaky. Its check that the balloon heads back in from past the left and bottom edges can read a direction the running loop picked before the balloon was moved, because it only waits for the step counter to read zero. It should reliably read a freshly chosen direction for the placed position, and both turn checks should place the balloon the same way.

The edge check sets balloonX to -1000 and balloonY to 10000 and then spins until currentStep equals 0. Nothing ties that wait to the new position. If currentStep is already 0, or the loop resets it before it has looked at the moved balloon, the test reads balloonDeltaX and balloonDeltaY left over from the earlier walk and may fail for no real reason. The middle-of-window check is sturdier. It clears balloonDeltaX, places the balloon, sets currentStep to 50 so the loop probably picks a new direction on its next pass, and waits for balloonDeltaX to turn nonzero. Zero is not a value the loop picks, so a nonzero value proves a new pick.

I'll move that sturdier sequence into a private helper, Turn(x, y), and use it for both checks. It will also set balloonY, so the middle check no longer inherits the 10000 the edge check leaves behind. Waiting on balloonDeltaX alone should be enough if the loop sets both axes in one step, but that ordering still needs a look, because the edge assertion reads balloonDeltaY too. The test should still pin down that the edge turn heads inward on both axes and that a balloon at 320, 240 in a 640 wide window sometimes gets an X direction of 2.